Two things are broken in the nursing forms API. First, a newly created patient ration comes back without its id, and reading a ration by id returns an empty record, so clients cannot follow up on what they just saved. Second, an infectious disease notification can never be deleted: the service always answers "FirstClearTheDiagnosisOfInfectiousDisease", even when no other notification stands for the stay. Creating a ration and reading it back should return its real fields. A notification should be deletable unless another notification for the same stay still stands. The tests should cover both.

For patient rations, `ToDto()` in the ration service currently maps every `DytHastaRasyon` to a bare `new PatientRationRes()`. The list endpoint `api/v1/patientration/all` already returns real rows, because the existing test reads `id`, `status` and `nutritionTypeName` from it. The create response and `api/v1/patientration/{id}` probably go through `ToDto()`, though, so they come back with zeros and nulls. I'll fill the projection from the entity. `RefId`, `Id`, `PreRegisterId` (from `OnkayitId ?? 0`) and `Type` (from `Tur`) map directly. `NutritionType` comes from `BeslenmeSekli ?? 0`. Both `NutritionDate` and `RationDate` come from `RasyonTarihi`. `Lock` is `Kilit == 0`. `Status` is set to true, which matches what the list row shows. `NutritionTypeName` is a subquery on `DytPaketTanimlari` by package id. I keep the mapping as an expression so EF can translate it, instead of loading the entity and mapping in memory.

In the test, I'll keep the create response instead of only checking its code. Then I'll assert that its `id` equals the id from the list row. I'll GET the ration by that id and check that `preRegisterId` matches the stay and that `nutritionTypeName` is "J4 Diyabetik", the same name the list gives. This checks both the create path and the read path against the list, which already works.

For infectious disease, `DeleteValid` calls `IsInfectiousDiagnosis(entity.OnkayitId)`. One branch of that check looks for any `BulasiciHastalik` with `Goster == null` on the same pre-register. The record being deleted always matches that, so every delete is refused. The current test even expects that refusal, and its name says the notification is "kept while it stands". The fix is to pass the entity's own id in and add `w.Id != id` to that branch, so only other notifications count. I don't want to drop the `Goster == null` branch, because refusing a delete while another live notification exists is still wanted. The `TahlilBilgi` branch stays as it is. I should still check that the test stay has no lab data that trips it, or the final delete will be refused for an unrelated reason.

The renamed test needs to cover both sides. After the status change, I'll post a second notification on the same stay with diagnosis code "A01" and a note. Deleting the first one must still return BadRequest with the same title, because the second one stands. Then I'll hide the second notification directly through a `SivitCareApiFixture.NewContext()` context by setting `Goster` to -1. Going through the API's own delete would hit the same rule on that record and make the test less direct. After that, deleting the first notification must return OK. The patient's list must then be empty, which also shows that the list filters out hidden rows.

One edge case is a stay with a single notification. With the fix, its own row no longer counts, so it deletes cleanly, and that is the case this fix is for. Callers of `IsInfectiousDiagnosis` other than `DeleteValid` would need the new id argument too. I should check for any before changing the signature.